The optional flags that callers pass to `EnumHelper.ToStringList` (`isFastEnum`, `removeNone`) are being dropped from the helper's signature, so call sites like the `Fx` sound and particle name lists must stop passing them and still build. While we're in `Fx`, the explosion stain pools should be exposed as a list rather than a fixed array. That makes the collection easier to work with from other code.

`Fx` builds `SfxToString` and `ParticlesToString` by calling `EnumHelper.ToStringList` with `isFastEnum: true`. `SteamIntegration` calls it with `removeNone: true`. The helper is moving to a single parameterless generic form, so these named arguments will no longer compile. I'll change each call site to the plain `ToStringList<T>()` call. I still need to check what the helper now does about a "None" member. The achievements list relied on `removeNone` to strip it, and its output could change if the helper doesn't handle that itself. Other callers across the project probably pass these flags too and need the same change.

`ExplosionStainPools` is currently a `Pool<ExplosionStain>[]` built with a fixed initializer. Switching it to `List<Pool<ExplosionStain>>` keeps the same collection-initializer contents, so the set of pools at startup is unchanged. Any consumer using `.Length` must switch to `.Count`, so those uses need a look. Indexing behaves the same.

A test should check three things:
- The sfx and particle name lists still contain every enum name in order.
- The achievements list matches its previous contents.
- `ExplosionStainPools` holds the same pools after `Awake`.